Three patch campaign flows leave work stuck. If a campaign's due step could not start (for example, it had no content) and the campaign was paused, adding content and starting the campaign from the console does not start that step. Pausing a running campaign does not reliably hold its waiting step until the campaign is started again, and resuming it does not deploy that step. Editing the template of a running campaign replaces the campaign, but the replacement never starts. Each case should end with the step running and its scheduler task started.

Today RunState gives Scheduled (3), Retry (10) and Cancelled (12) values of their own. PausePatchCampaignCommand leaves a paused step Cancelled, and CalculateRunState returns Cancelled unchanged, just as it does for Completed, Quarantine, Stopped and Disabled. A paused step therefore never becomes a state that PatchCampaignStart accepts. That list accepts Scheduled and Retry, but no step carries those values, because the stored numbers are NotStarted and Cancelled. A manual start of a campaign that paused itself for lack of content finds nothing to start, and a campaign paused by the user does not resume its waiting step.

I will not add a mapping layer. Instead I will make the enum say what is stored: Scheduled becomes an alias of NotStarted, and Retry an alias of Cancelled. States are stored as numbers, and the console and the commands probably already write NotStarted and Cancelled. Aliasing avoids a data migration and stops the two vocabularies from drifting apart. It also means every switch and every state list that mentions both names needs a look. In CalculateRunState, Cancelled moves out of the "keep state" group and is handled through Retry together with Failed. A step that never got a task comes back as Created, so a start treats it as new. A step that already ran keeps its state. A step that is not held is Scheduled while its start date is in the future and InProgress once it is due. The old "never ran → Created" check for future steps goes away, because Scheduled and NotStarted are now one value.

The action checks need the same care. In PatchCampaignStart, Scheduled and Retry become redundant or misleading: NotStarted already covers Scheduled, and a Cancelled step should reach Created through the recalculation rather than be started directly. The Pause list still names Scheduled, and that now also matches NotStarted. This is what lets a pause hold a waiting step 2. Finalize excluded Scheduled steps. Kept as it is, that clause would now block finalizing whenever any step is NotStarted, so I narrow it to running steps only.

The edit case has a separate cause. The replacement campaign's steps appear to come out of the edit as Enabled. The factory maps ExecuteStep to StartPatchCampaignCommand, which skips the evaluation that puts the campaign and its steps into a startable state. I will map both EvaluatePatchCampaign and ExecuteStep to EvaluatePatchCampaignCommand. That command will convert Enabled steps to NotStarted as well as Pending ones, and its summary should say that it also handles replacement campaigns.

Some edge cases remain. A paused step that already has a TaskId stays Cancelled after a recalculation, so it does not restart from scratch. That matches the documented intent. Failed behaves the same way. A paused step that is due later comes back as Created, or Cancelled if it already ran, not Scheduled.

The tests should cover all three flows end to end through the dispatcher. In the first, a template without automatic content is created, the step ends up Cancelled after PausePatchCampaignCommand succeeds, a bulletin is inserted, and a manual start completes with the step InProgress and its task in SchedulerService.StartedTasks. In the second, a running two-step campaign is paused, step 2 stays Cancelled while step 1 is validated and approved, and starting the campaign again puts step 2 InProgress with its task started. In the third, editing a step's RunTime yields EditPatchCampaignTemplateCommand at OperationComplete and a new campaign ID in Enabled state. Its step is InProgress with the new two-hour RunTime and a started task.